The helper methods in the OracleKutuphanem namespace build a form with a grid, show it modally, and then leave it alive. Each call leaves behind a form and its controls that are never released. Repeated use should not pile up window handles and memory.

Each of these methods builds a form `f`, adds a DataGridView (`dgTablo` or `dg`) to `Splitim.Panel2`, and calls `f.ShowDialog()`. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and child controls stay until the finalizer runs. I want to dispose the form right after ShowDialog returns, in all five methods. Disposing the form also disposes its child controls, so the split container and the grid go with it. The bound DataTable is probably not disposed along with the grid, which is fine if the caller still holds it, but that needs a check.

A `using` block or a `finally` would also release the form when ShowDialog or the setup throws. The catch blocks already handle those errors, so a plain Dispose after ShowDialog is the smallest change that matches the existing structure. The exception path may still leak, which I note. A test should open each dialog, close it, and confirm that `f.IsDisposed` is true afterwards.